The cube reflection map quality enum is being moved to descriptive tier names (Low/High) in line with the other quality and kind enums renamed across the renderer. This file still switches on the old LQ/HQ members, so it no longer compiles. It needs to use the new names, with the same behaviour for each quality.

Here the code reads the Quality of the entry at cubeReflectionMapIndex in LastCubeReflectionMaps. For the LQ case it first calls UpdateMipsOfLqColorMaps, so that mip sampling sees current content, and then returns LqColorMaps.GetSRVElement(qualityOffset). The HQ case does the same through UpdateMipsOfHqColorMaps and HqColorMaps. The mapping itself is correct. Only the member names are stale, because CubeReflectionMapQuality now exposes Low and High. Another file already switches on CubeReflectionMapQuality.Low in the reflection-set code. I rename the two case labels and leave the bodies and the default branch alone. Adding aliases to the enum would keep both spellings alive, which the broader rename is clearly trying to avoid.

The edge case that matters is mapping order. Old LQ has to become Low and HQ has to become High, so each tier still reaches its own color map array and its own mip update. A test should request the SRV for both qualities and check that it comes from the matching array, with that array's mips refreshed first. Any remaining references to LQ or HQ elsewhere still need a look.